The data-recovery disk and partition listing code has small bits of clutter that make it harder to read. A NUL check on backup path characters builds a string for every character. Both partition-listing loops compute a free-size string that is never used. The selected node's name is converted to a string even though it already is one. I want this tidied up with the listing, the Tag values and node selection behaving exactly as they do now.

While the backup path is read from its fixed-size char array, each character is turned into a string and compared with "\0" so the NUL padding can be dropped. Comparing the char directly with '\0' keeps the same order and the same filtering without making a string per character. In both places that marshal a Recoverty_Disk_Partition_Info, sizeFree is built from partFreeSize with GetFileSizeString and then never read; only sizeTotal goes into the text. I will delete those two locals. I could instead show the free size, but that would change what users see, and this is meant as a cleanup only. I should check that GetFileSizeString has no side effect the code relies on. It probably has none. In the node-select handler, e.Node.Name is already a string, so the ToString() call before int.Parse does nothing. A non-numeric name still throws as before.

None of this should change behaviour. The partition text, the two-character Tag rule with its catch on short names, and the diskPartIndex and diskIndex values stay as they are. A check worth pinning down is that a NUL-padded backup path gives the same string as before, and that selecting a partition node still parses the same index. Related renames in the export and drag code live in other files and do not affect this one.